The archive viewer's data processor code still sits under the old Telvimex.VelroNo namespaces and imports the shared Telvimex.VelroNo IO and Tracing libraries. It should move to the Telvimex.LabCore naming, so that it builds against the renamed shared libraries and matches the rest of the product.

Today this entity provider base class declares the namespace Telvimex.VelroNo.ArchiveViewer.DataProcessor.EntityProvider. It pulls in Telvimex.VelroNo.IO and Telvimex.VelroNo.Tracing, probably for its file access and tracer types. The shared libraries and the new reporting code use Telvimex.LabCore, so the old names stand apart from the code the archive viewer now builds on.

The fix is a plain rename. I change the namespace root from VelroNo to LabCore and point the two using directives at Telvimex.LabCore.IO and Telvimex.LabCore.Tracing. I leave the relative usings, Contracts and Contracts.DataProcessor, alone because they still resolve under the new root. I don't add a namespace alias or keep a compatibility shim, since every sibling file in the data processor moves in the same step. That includes the other entity providers, the wrappers, the converters, the configuration modules and the resources.

What remains to check is anything outside these files that names the old namespace by its full string. Unity registrations, XAML or config type names could do this, and they would only break at runtime. A build, plus a container resolution test of the providers, should pin that down.